The trials class-selection menu still names its vertical centring as "Center", both for where the window and trophy box anchor and for how the header and trophy-count labels align. The vertical anchor and vertical text-alignment types are standardising on "Middle" for that position, so this menu falls out of step with the rest of the UI and will break once the old vertical name is gone. It should use the vertical "Middle" name everywhere it centres something vertically. The menu must look exactly the same: the window stays centred in its parent and the labels stay vertically centred.

In this menu's setup, the `_window` and `_trophyBox` controls set `VAnchor` to `VerticalAnchor.Center`, and `_headerLabel` and `_trophyQuantity` set `VAlign` to `TextFormatVAlign.Center`. The vertical types are moving to "Middle" for the centred position, which reads better for the vertical axis, while the horizontal side keeps "Center". These four spots are the only vertical references in the menu that use the old name. The same rename is needed across many other menus and popups, such as the PR warning popup, the career chapter menu and the reward components, and probably in further files, so this file is one part of a wider sweep.

The fix is to use `VerticalAnchor.Middle` and `TextFormatVAlign.Middle` in those four places and change nothing else. I could keep "Center" as an alias on the vertical enums so old call sites still compile, but that leaves two names for the same value and invites the mix to creep back in. Updating the call sites is cleaner. The key edge case is to leave the horizontal values alone. `_window` still uses `HorizontalAnchor.Center`, `_trophyBox` keeps `HorizontalAnchor.Right`, and the labels' `TextFormatAlign.Left` and `Right` are horizontal and do not change. Some other call sites in the sweep use a different letter case for these enum members. That needs a look so every file agrees on one spelling, but here I keep to the mixed-case `Middle`.

Nothing else should change. The window's size, title and style, the header's `X` offset, the trophy box bounds and the label text all stay as they are. A test, or at least a visual check, should confirm that the class-selection window still sits centred in its parent and that the header text and trophy count are still vertically centred in their boxes. It should also confirm that the project builds with the old vertical names gone.